The code that reads the controller's XML (SysInfo, the Control configuration's file names, the broadcast server list) has no shared set of element and attribute names. The configuration also gains a performance file, so readers must match the writer's spelling exactly.

ECUtils currently holds only the log writer and the console attribute values. It has nothing that names the XML elements we read back from the controller. The readers probably spell these as literals at each call site, which I still need to check. That is fragile now that the Control configuration writer emits a new PerformanceFile element next to UserFile, and the broadcast channel's Port is written from BPort instead of DPort. A reader that spells any of these differently fails silently and just gets nothing. So I want one public place for the names: AVer, FPGAFirmVer, IP, Port, LensFile, LaserFile, UserFile, CorrFile1, CorrFile2, PerformanceFile, LEC, and the lowercase attribute name.

I am putting them as public constants on ECUtils because that class is already a shared helper, and callers can reach the constants from wherever they parse. XML names are case-sensitive, so "name" has to stay lowercase and the performance entry has to be spelled "PerformanceFile" exactly as the writer produces it. The existing parsing code still needs a look, and its call sites should switch to these constants. A test should write a configuration with a performance file and read it back to confirm the value survives. It should also save and reload a broadcast server entry and check that Port comes back as BPort.